When a VM extension is created and the create call returns no body, the extension is read back afterward. If that read fails, the method still reports success but hands back a null extension. Callers should get a false result when no extension object is available.

In the create path, once rc is true and restResultJSON is null or empty, the code calls GetVirtualMachineExtension to fill newVirtualMachineExtension but ignores what it returns. rc keeps the create result, so a failed read-back yields true with a null out value. Callers that trust rc will probably dereference the extension and fail far from the real cause. The existing comment even describes this mismatch.

The fix is to assign the read-back's return value to rc. This keeps rc and the out parameter consistent without adding a null check, which would duplicate whatever GetVirtualMachineExtension already decides. The branch that parses a non-empty body is left as it is. I also reword the comment so it no longer describes the old behaviour.

A test should stub a create that succeeds with an empty body, followed by a read that fails. It should assert that the method returns false. A second case should have the read succeed and assert true with a non-null extension.